A pallet with no product assigned makes the "is paper roll" property throw instead of answering, because it always queries for the product and takes the first match. An unset product should simply mean "not a paper roll", the same way the quantity setters already tolerate a missing product id.

Today the getter opens a fresh ErpDatabaseContainer on every read and looks up the product whose Id equals Model.Pallet.ProductId, including ProductGroup and its Material. It then calls First() and compares the material's ProductTypeId with ProductGroupProductTypes.PaperRoll. The comment admits there is no fallback for a missing product id. So when the pallet has no product yet, First() finds nothing and throws. That can happen on a new pallet, and it surfaces wherever the view binds to this property.

I will return false up front when MathExtensions.IsNullOrZero(Model.Pallet.ProductId) holds, before any query runs. That matches the quantity setters and also skips a pointless round trip. I am keeping First() rather than switching to FirstOrDefault(). A set id that matches no product is a real data problem, and I would rather it keep throwing than be silently read as "not a paper roll". I will reword the comment to describe both cases. Tests should check that both a null and a zero ProductId return false, and that a valid paper-roll product still returns true.